The toolbar docking areas built for the Stealing WinForms forms come up with no initial size, so the form's first layout is off. The top bar area should have its real height from the start, the same way the designer would generate it.

Right now the helper calls SuspendLayout on the form and creates one "Tools" Bar docked at the top. It then creates four BarDockControl instances, top, bottom, left and right, setting only CausesValidation and Dock, and adds them to bmData.DockControls. None of them gets a Size. Until the BarManager recalculates, the docked controls on the form lay out against zero-sized dock areas. I suspect this is part of why the editors end up placed oddly. The other forms in this group currently force MemoEdit heights of 50 or 40 to compensate.

I'll give each dock control the size the designer normally writes out: 900×29 for the top one, 900×0 for the bottom, and 0×530 for left and right. I prefer this to forcing a layout pass or tuning editor heights, because it matches designer output and stays inside this helper. Alongside it, the fixed MemoEdit heights go away, and DateEdit gets its combo button in the layout's Add. A test or visual check should confirm that the top dock area reserves the toolbar height on first show and that the layout content doesn't sit underneath the bar.